In the ALTER statement parser, the drop-clustered-constraint and drop-clustered-index options MAXDOP and ONLINE expect the '=' sign under a token kind other than the one the rest of the parser uses for it. Other option readers in the same class are being moved to the same kind. A statement such as dropping a clustered index WITH (ONLINE = ON) or MAXDOP = n should parse again. Right now the parser gives up at the '='.

Right now each of the four cases reads the same way. It advances past MAXDOP or ONLINE, records the option kind on the node with SetOption or SetOptionType, and then calls TryConsumeToken with TokenId.Equals. If that fails it returns false. The comment says the kind is recorded before the '=' is checked, so a node that fails still names the option it failed on. I keep that order. The sibling readers in the other partial files of AlterStatementParser3 check '=' through TokenId.Equality. These include the external table options, reject options, file/filegroup and ALTER LOGIN SET. They are all being switched from Equals to Equality, so the '=' token is probably exposed as Equality now. Under Equals the match would fail, or the code would not build, depending on whether that enum member still exists. That needs a look.

The fix is to name the same token id everywhere: Equality in the constraint and index option paths. I don't want a local alias or a check that accepts both kinds, because that would only hide the mismatch. I also need to search the project for any remaining TokenId.Equals uses, including in the files not in view here. Tests should cover a few cases. DROP CONSTRAINT and DROP INDEX WITH (MAXDOP = 1, ONLINE = ON) should parse with the right option types. Leaving out '=' should still fail while the node keeps the recorded option type.